The Hisense (HS/HI) protocol code lives loose in the root QuameTix namespace. Its type names use mixed casing, its unit-type enum sits in a shared enum file beside the SM types, and the value-range checks are reached through a catch-all utility class. This makes the protocol code hard to find and easy to confuse with the other protocols. The HS types should live in their own protocol namespace with consistent naming, and behaviour must not change. Several forms also need one shared way to turn a unit column entry such as "Unit 3 - Lobby" into a zero-based unit index.

This helper class builds HS viewer lines and external IDs. It also converts unit types to text and back, and compares units. Today it works against HSObject, HSUnit, HS_OUUnit and HSUnitType, all resolved from the QuameTix namespace. HSUnitType is declared in the shared enum file right next to SMUnitType. Every range check in CreateSignalViewerLineNoPrefix goes through JalvirixUtils.CheckInteger or JalvirixUtils.CheckFloat. Examples are 0..1 for on/off flags, 17..30 for setpoints and -5..9.9 for pressures.

The problem is organisation, not logic. The HS structs and the enum belong to the protocol, so I am moving them into a QuameTix.Protocols.HS namespace under the names HsObject, HsUnitType and Hs_OuUnit. HsUnit probably moves there too, and I still need to confirm where it ends up. The range-check helpers move into a TypeUtils class under QuameTix.JalvirixUtils. In this file that means two new using directives and a rename at every call site. The bounds passed to CheckInteger and CheckFloat stay exactly as they are, and that includes the pressure range that does not match the "-50…99 MPa" text noted in the comment. Changing a limit during a rename would hide a behaviour change inside a mechanical edit.

I could keep the old names alive with using aliases or thin wrappers, and avoid touching every caller. I prefer a clean rename. The compiler will then flag every stale reference across the project, and I won't be left with two names for the same struct. The enum members (NOT_DEF, SS, FC, VRF, IU, ES, OU) keep their order. The comment on NOT_DEF says it is needed for .pro compatibility, so the ordinal values probably matter for saved projects and must not shift. The doc comments' cref targets also need the new names, or the documentation build will warn. I am leaving the HSUnitsEqual method name as it is, because renaming methods is outside this change.

The new parsing helper is the one real addition. The unit column shows "-" for no unit, "Unit N" or "Unit N - description", and N is 1-based. For "-" the result is -1. Without a dash, everything after the "Unit " prefix goes to Convert.ToInt16. With a dash, only the text between the prefix and the first " -" is parsed. One off-by-one subtraction then gives a zero-based short. Putting it here means the forms can share it instead of each slicing strings on their own. Every form that does this parsing today probably needs a look so it can switch to the shared helper.

Outside this file, the old HSUnitType enum has to be removed from the shared enum file, or two enums whose names differ only in casing will both remain. All other users of HSObject, HSUnit, HS_OUUnit and JalvirixUtils need the new names and usings. I still need to check the serialisation and project-transfer code, in case it depends on type names rather than field layout.

Tests should confirm that the move preserves behaviour. GetTypeFromText and GetTypeTextFromIndex should round-trip every enum member, with unknown text mapping to NOT_DEF. CreateSignalViewerLineNoPrefix should accept and reject the same boundary values as before, for example 17 and 30 accepted and 16.9 rejected for the setpoint. For the new helper, a test should pin "-" to -1, "Unit 1" to 0 and "Unit 12 - Lobby" to 11.